The alliance war rank rewards loader still reads an "id" column and stores it on each reward entry. Nothing should depend on that column anymore. Entries should carry only the round type, so the config no longer needs the column, and tests should check round type instead.

Right now ConfigAllianceWarRewards finds both the "id" and "round_type" header indexes. For each row it builds a RankRewardInfo, setting ID from the id column and RoundType from round_type, and registers the entry under its internal id. The class summary also says both columns are read. The string ID is probably redundant because lookups go through the internal id, so I plan to drop the field from RankRewardInfo entirely rather than leave it unset, which would invite stale reads. I still need to search for any remaining readers of RankRewardInfo.ID. The "first row per internal id wins" behaviour and the skip-and-continue path stay as they are.

The existing AllianceWarTests case asserts on the single reward's ID string. It should instead pin the single entry's RoundType (4 in that fixture) while still checking that the round data is passed through. I'll also update the summary comment so it lists only round_type.